The update dialog, started as core.exe followed by the current release, the new release and the website, does not show any of these. It should show both releases and the website it is given, and keep its default texts when arguments are missing.

The constructor already wires Me.Load to frmMain_Load with AddHandler. However, the class has no such handler, so nothing reads My.Application.CommandLineArgs. I am adding that handler rather than switching to a Handles clause, so the existing wiring stays as it is. The labels carry prefixes from the designer, such as "Updating from release" on Label2 and "new release available:" on Label1. So I append a space and the argument to each label rather than replacing its text. lblWebsite is different: the argument replaces it, because its default reads "[website unavailable defined]".

Each argument is optional, so each one is guarded by args.Count. That way, missing arguments never index out of range. I also store the joined arguments in Me.info. Other code probably uses that field, and it still needs a look. The tests should cover two cases. First, starting with 1.0, 2.0 and an address shows all three values. Second, starting with no arguments leaves Label2 ending at its prefix and the website placeholder unchanged.